The results screen breaks in three places. A session that was interrupted has no end date, and listing it throws, which breaks the whole session list. Clicking a module that has no graph of its own and no default graph also throws, so its finished sessions can never be viewed. A saved preset restores its graph type only when that type is image, and even then through a fixed dropdown position, so a preset saved on another graph type reopens on the wrong one. Interrupted sessions should be left out of the list, every module should list its sessions, and a preset should reopen on the graph type it was saved with.

When the session list is filled, each entry's Text_Date is set from s.EndDate.Value, and a comment already admits that this throws for a session with no end date. An interrupted session has nothing to plot over time anyway, so I want to drop it where the list is built, in FillSessionListFromModule, rather than show a blank date. I'll update that comment to say every listed session has an end date.

Selecting a module resets _SelectedGraphType from GetModuleGraphSelector(module).moduleGraph.BaseGraph. When the module has no graph selector, that call returns null and the reset throws. With a null check the current graph type stays in place, and the sessions still get listed. LoadPreset only returns early when no module is selected. Further on, resolving property states throws without a selector, so it also has to return early when the module has no graph. The comment there should say that too.

For presets, the code only handles IMAGE, and it does so by setting dropdownGraphChoice.value to a hard-coded 2. That is right only when image is the third authorized type. A cleaner approach is to look up the preset's GraphType in the selector's GetAutorizedGraphs() and use its index. This matches how the dropdown is filled, and it works for every type, not just image. If the module doesn't allow the saved type, I'll leave the dropdown as it is instead of picking an index that doesn't exist.

Tests should fix each behaviour in place. In the module-list test I'll add a session with EndDate set to null and check that the date list is unchanged. Then I'll click the graphless Aardvark module and check that its one session, 04/01/2024, is listed. In the preset test I'll set the dropdown to 1 before SaveAsPreset. After reopening, it should read 1 again. Index 1 is probably the lines graph, since the test then reads _lines, and there I'll select all the sessions and check the saved Speed and Score categories. Without a preset, the dropdown stays at 0 and the histogram shows Time.